The source-type IDs are written as bare numbers (1, 2, 3, 6) both in the import dispatcher's switch and in each event loader's type guard. Nothing ties the two sides together, so a mismatched number only shows up as an exception at runtime. Each ID should be named and defined in one place.

Today the import switch on source.SourceTypeID dispatches on literal cases: 3 for OC500 LAN, 2 for the OC500 database loader, 1 for ProxNet and 6 for Verde. Each loader's LoadRecords repeats its own literal and throws InvalidSourceTypeException when RecordSource.SourceTypeID differs. The comment in the OC500 case says the case number must match the id the loader checks. That rule is enforced only by keeping two copies of the same magic number in step.

I'll route every use through a SourceTypes enum, with members Oc500Lan, Oc500Db, ProxNetDb and VerdeDb, and cast to int at both the switch and the guards. SourceTypeID stays an int, so the cast is less invasive than changing the model's type. The enum values must be exactly 3, 2, 1 and 6, or stored sources will be dispatched to the wrong loader. Whether the enum already exists or still needs adding, and whether other code compares SourceTypeID to literals, still needs a look. A test should check each enum value against its number and check that each ID reaches its loader without throwing.